In a non-looping vertical scroller, a fast flick does not stop correctly at the ends of the list. A positive flick on the first item does nothing, even though there is a next item to move to. At the last item, a positive flick still tries to advance past the end. The fix should make a flick past either end do nothing and let every other flick move one item as expected.

In the vertical branch of the velocity-threshold handling, a positive speed moves to the next item, using the reference index of GetNextIndex(SelectedIndex). A negative speed moves to the previous item, using GetPreviousIndex. When IsLoopable is false, each direction is guarded by a check on ScrollItemReferenceIndex[SelectedIndex], but the two checks are swapped. The forward move is blocked only when the reference index is 0. The backward move is blocked only when the index is at ScrollData.m_ComponentList.Count - 1. So the forward flick is refused on the first item and allowed on the last, and the backward flick behaves the same way in reverse. Either way the non-loop end guard is wrong.

The fix is to swap the conditions. The next-index branch should require the reference index to be below m_ComponentList.Count - 1, and the previous-index branch should require it to be non-zero. The loopable path stays unconditional. I am not changing GetNextIndex or GetPreviousIndex; the bug is only in which bound protects which direction. The horizontal branch probably has the same structure and needs a look to confirm its guards are not also swapped. A test should set up a non-loopable vertical list and flick above m_VelocityThreshold. From index 0, a positive flick should reach index 1 and a negative flick should not scroll. At the last index, a positive flick should not scroll and a negative flick should reach the previous item. A single-item list should not scroll in either direction.